The install window's connection to the companion breaks on ordinary TCP behaviour. Today every read is decoded and handled as if it held exactly one whole message. So two replies that arrive together, a reply that spans several reads, or a multi-byte character cut at a read boundary all get mangled or dropped. Also, when the companion closes its side, the window keeps reading the dead connection and burns CPU. Replies should be handled correctly however the stream splits or joins them, and the window should go idle once the companion hangs up.

Right now ConnectInstallerChannel reads into a 4096-byte buffer and builds a fresh UTF8Encoding per read. It decodes just that chunk and routes it as one one-element JSON array. That only works if every message arrives alone in a single read. The test companion's Send works around this with a Thread.Sleep(200) after each write. On a zero-byte read the inner loop breaks. The outer loop then rechecks mTcpClient.Connected, which stays true after a zero-byte read, so it spins reading a closed stream.

The messages carry no delimiter, so I have to frame them myself. I will keep one Decoder for the whole connection so a character split between reads is carried over. Decoded text goes into a pending StringBuilder. I then scan it, tracking bracket depth and whether I'm inside a quoted string, including escapes. Each complete top-level array gets taken off the front and routed, and any incomplete tail is left for the next read. Asking the companion to add a delimiter would be simpler, but I don't control it. Counting brackets outside strings is enough for this JSON. On a zero-byte read I'll return from the reader instead of breaking, which stops the spin. The header comment should then describe whole arrays rather than chunks.

The test side needs Message and Write split out of Send and a new Hangup, and the sleep goes. The new test writes the connect reply and the info reply as one byte stream. It cuts the stream right after the first non-ASCII byte, inside "演示". It checks that both replies are handled and that the icon request carries AppName "演示". It then shuts down the companion's send side and checks that CPU time, read from /proc because Mono reports none, barely grows over two seconds.